In the properties list, the developer price column and the displayed price column always show the same number. The developer price should be the project's price converted into the selected currency, or the owner company's fixed price in that currency, with no access adjustment applied. Only the displayed price should carry the adjustment. Separately, after closing the exchange rates dialog, the property list sometimes loads twice, because resetting the rates changes the currency selection. After closing the dialog, the list should reload once.

Right now each row computes displayedPrice from adjustedProjectCurrencyPrice divided by projectRateValue, or 0 when no usable rate exists. A fixed price from offers.FixedPrice then overrides it, passed through CalculateAdjustedPrice with the access adjustment type and value. That same displayedPrice goes into two FormatMoney cells, so the developer column shows the adjusted figure. I'll add a developerPrice that uses the same rate guard on the unadjusted projectCurrencyPrice. When a fixed price exists, developerPrice takes fixedPrice.Amount as is. The first money cell uses developerPrice. The price-per-area summary and the broker commission keep using the values they used before. With a zero rate both prices stay 0 unless a fixed price applies, which matches the current fallback.

The double load happens after ExchangeRatesWindow closes. LoadRatesAsync(selectedCurrency) rebuilds the currency options, and that probably raises the selection-changed handler. The handler most likely calls LoadPropertiesAsync when _currencyInitialized is true, and then the explicit LoadPropertiesAsync runs as well. I'll clear _currencyInitialized before the rate reload and set it back in a finally block, so an exception cannot leave the handler switched off for good. I still need to check that the handler really tests that flag. Suppressing the handler is simpler than comparing the old and new currency, and it matches how the initial load likely uses the same flag.

Tests should confirm three things. A unit with a positive adjustment shows a developer price different from the displayed price. A fixed price shows unadjusted in the developer column and adjusted in the displayed column. Closing the rates dialog triggers exactly one property reload, and the previous currency is kept if it is still offered.